The High Performance Mode and Auto-Start toggles in the settings view do nothing real. High Performance Mode only shows a message box, and Auto-Start does nothing at all. The saved values are also never loaded, so every launch starts with the defaults. The toggles should switch the Windows power plan and register or unregister the app to run at login. The saved choices should be restored on startup, and restoring them must not re-apply those system changes.

Right now ApplyHighPerformanceMode only pops a MessageBox saying the mode is on or off, and SetAutoStart has an empty body. The constructor sets up the commands and calls LoadCrosshairSettings, but it never reads HighPerformanceMode, ShowGraphs, AutoStart or UpdateInterval from Properties.Settings.Default. The settings probably get written by SaveSettings, yet they are never read back.

For the power plan I'll start powercfg with /setactive SCHEME_MIN when the mode is enabled and SCHEME_BALANCED when it is disabled. It runs with CreateNoWindow and without shell execute so no console flashes. For auto-start I'll write to the HKCU Run key under the name "HardwareVoltageUtility", with the quoted Environment.ProcessPath so paths with spaces still work. Disabling deletes that value with throwOnMissing false. Both calls sit in try/catch blocks that swallow errors. A failed powercfg or a missing key shouldn't crash a settings toggle, though it means failures go unreported.

The load step needs care. The property setters presumably call ApplyHighPerformanceMode and SetAutoStart, so going through them would show the message box and switch the plan on every launch. I'll assign the backing fields _highPerformanceMode, _showGraphs, _autoStart and _updateInterval directly, with a comment explaining why. The existing message box stays as it is. A test should check that constructing the view model brings back the saved values without starting a process or touching the registry. It should also check that toggling auto-start on and off adds and then removes the Run value.